Dragging a stick decoration breaks when no pooled copy of its prefab is available. The drag handler assumes the pool already holds an inactive copy, so if the prefab has no entry or its list is empty, the drag throws instead of giving the player a decoration. Separately, landed sticks never vary their tilt: they always settle at the minimum dip angle instead of a random angle within the configured range. Both should work as configured.

Right now the drag handler reads Pool[stickDecoration.StickPrefab][0] and then removes it, with no check that the key exists or that the list has anything in it. A missing key or an empty list throws, which is probably what happens when every pooled copy is already out being dragged or has been destroyed and not yet replaced. I want to take a pooled copy when one is there and otherwise fall back to CreateStickDecoration(stickDecoration, drag). I'm not restructuring the pool itself. That factory might return null, so I bail out early rather than call SetActive on nothing. I only remove from the pool when the key exists. Removing a freshly created object that was never in the list is harmless. I still need to look at whether CreateStickDecoration itself adds the new object to the pool, because if it does, the Remove call matters to keep it out while it is being dragged.

The second bug is a plain typo. Both the X and Z Random.Range calls pass DipAngle.MinValue twice, so the tilt is fixed. They should use MaxValue as the upper bound. Tests should cover three things: dragging with a missing pool key, dragging with an empty pool list, and that landed X/Z angles fall within the configured min and max and are not pinned to the minimum.